The JSON string helpers that the Alpaca client uses to read WebSocket messages are called GetRequiredString2 and GetOptionalString2. The "2" suffix tells a reader nothing. The helpers should have names that describe what they do, and every call site across the client should use those names, so the message-parsing code is easier to follow.

Today GetOptionalString2 returns the property's value only when it exists and is a JSON string. A JSON null, a number or a missing property all give null. GetRequiredString2 wraps it and throws a WebSocketException built from the context and property name when the value is null or whitespace. Both are private static members of the partial AlpacaClient. Their callers include stream authorization, execution reports, depth updates, trade prints and the success and error readers. The numeric suffix hides that both read string fields out of stream messages. I am renaming them to GetRequiredMessageString and GetOptionalMessageString rather than adding better-named wrappers, because keeping two names for one behaviour would only keep the confusion.

This is a pure rename. Bodies, exception text and the ordinal status comparison after authorization stay as they are. Because the class is partial and other parts of the project also change, I need to find every caller, including ones in files I haven't opened yet, or the build breaks. The existing parsing tests should pass unchanged. In particular they should still show that a missing or whitespace-only required field throws, and that a non-string optional field reads as null.